When a guest pays part of the order with SailPlay points, the cart calculation returns each position's new price without the points deducted. The price only reflects the SALE10 discount. The accrued points, however, already look based on the reduced amount. Position prices should reflect everything the guest does not pay in cash, so the cart reads consistently.

In the payment test, the guest has 100 points, the cart is 900 after SALE10, and the maximum write-off is 450. The calculation returns positions at 540 and 360, which is just 10% off, with 60 and 40 discount points spread over them. Yet each position's accrual is 24 and 16, 5% of 480 and 320, for 40 in total. So the accrual already uses the amount after points, while NewPrice stops at the marketing discount. That mismatch is the bug. The code that fills NewPrice probably needs to subtract each position's DiscountPoints after the SailPlay discount is applied.

I keep the points split as it is. The 60/40 share follows the 540/360 prices, and the 100 cap comes from the guest's balance, not from the 450 limit. The test should pin NewPrice as the discounted price minus that position's points, with accrual at 5% of the result. I still need to check how rounding behaves when the split is uneven, and whether other tests or the purchase sending assume the old NewPrice.